The export window's code-behind uses short, cryptic local variable names that say nothing about what they hold: NM for the message dialog, YM for the XML serializer, SDF for the save-file dialog, and send for the dialog's return value. Anyone reading or maintaining the export logic has to decode each one before following the flow. I'd like these locals to have clear, conventional names so the code reads naturally. The dialog text, file format, XML namespace and overwrite behaviour must stay exactly as they are.

The click handlers in this window use locals whose names don't match what they are. When dest_text still reads "Destination", the handler warns through a MessageDialog called NM. Both export branches, the one writing ExpList and the one writing ExpOrg, build an XmlSerializer called YM for ContactsGroups with the "Contacts" namespace. Button_Click_1 opens a SaveFileDialog called SDF and stores its result in a nullable bool called send. "send" is the worst of these: it suggests something is being transmitted, when it is only whether the user confirmed the dialog.

I'll rename them to common C# shorthand: md for the message dialog, serializer for the XmlSerializer in both branches, sfd for the save dialog, and result for the dialog's return value. I'm keeping these as plain locals. I'm not pulling the duplicated serializer setup into a shared helper, because that would change structure as well as names, and I want this to be a rename that changes nothing else. Each serializer is declared inside its own if/else block, so using the same name in both branches doesn't collide.

Everything else stays as it is: the message text, BothVisible set to false, the early return, the false append flag on StreamWriter, the ".cp" DefaultExt and filter, the UserName-based suggested file name, and the assignments to dest_text.Text and FilePath. All the names are method-local and none are referenced from XAML, so nothing outside these methods needs to change. The build is the main check, since a missed reference would fail to compile. A quick manual export through both branches should confirm the warning dialog still appears with no file chosen and that the written file still deserializes with the "Contacts" namespace.